The zone generator that places centers and edges can crash with a division by zero when the world's ZoneBlockSize is 0, or when no world is attached. Those worlds should keep the default center spacing so that generation completes, instead of failing.

Right now the guard checks gs.world for null but then reads gs.zd.world.ZoneBlockSize. That is a mismatch: the null check is on one object and the read is on another. The guard only covers the minEdgeDist adjustment. After it, minCenterDist is always set to gs.world.ZoneBlockSize * 129. With ZoneBlockSize 0 that gives 0, and the comment already says the Count division further down then divides by zero. So the fix has two parts. The null check should look at gs.zd.world, the same object being read. And the minCenterDist assignment should go inside the guarded block, reading gs.zd.world instead of gs.world, so it only overrides the default of 129 when the size is positive.

I could clamp minCenterDist to at least 1 instead. But that would make the center spacing tiny, when the intent is for centers to be far apart. Keeping the 129 default fits with how minEdgeDist already behaves. I'll update the comment to match. A test should run the generator with ZoneBlockSize 0 and with a null world and expect no exception and a minCenterDist of 129. It should also check that a positive size still gives size*129. Whether gs.world is used anywhere else still needs a look.